Several everyday behaviours of the manifest generator form have no automated checks. A fat manifest should list every file in the chosen SCO folder after the resource metadata. Starting a new project when nothing has been entered should reset the form to its defaults without showing a prompt. The right-click edit menus on the text boxes should act on their own boxes. Saving should also work when the chosen path uses forward slashes. Without checks on these, regressions in what users see or save can slip through.

The form tests already cover the basics of generating a manifest and checking the product version, but they do not cover three things users depend on. The first is the fat manifest option, which walks the SCO folder and writes a file entry for each file. The second is File > New Project. The third is the context menus on the title, launch page and description boxes. I want a test for each that drives the form through its real controls, such as PerformClick, Checked and Text, and not through internal helpers. That way the tests follow what a user actually does.

For the fat manifest I will build a throwaway folder under the temp path with a unique name. It holds index.html and imsmanifest.xml at the root, plus media/a&b.png and media/clips/intro.mp4 in subfolders. I will then check the generator's output through the existing Generate helper and the Manifest text. After the last line that is exactly three tabs and a closing metadata tag, I expect the next four trimmed lines to be the three file entries followed by the closing resource tag. That pins down several things at once. The entries use forward slashes even for nested folders. The ampersand in a file name is escaped as &amp;. Root files come before subfolder files. imsmanifest.xml itself is not listed. I also assert that the ItemDataExtra block is still present, so the fat option does not drop the rest of the manifest. The folder is deleted in a Finally so a failed assertion does not leave clutter behind.

For New Project, the risky case is the one where nothing has been typed. The form should reset directly and not ask. A modal confirmation would hang an unattended test, and it would also annoy a user who has lost nothing. I change some settings first: module width index, an assessment with a pass mark of 90 through the existing ChooseAssessmentWithPassMark helper, and fat manifest on. Then I assert that width and height return to 800 and 600, type returns to Learning, and pass mark returns to 75. The pass mark box, the SCO folder path box and the generate project files button should all be hidden again, and the fat manifest box should be unchecked.

For the edit menus, I exercise Select All and Copy on the title box. Then I show its context menu so the opening handler runs, and assert the enabled states. Cut and Paste should be on because there is a selection and something on the clipboard, and Select All should be off because everything is already selected. After that, Cut should empty the title, and Paste from the launch page box's menu should bring the text there. That proves each menu targets its own box and not a shared one. The description rich text box gets Select All then Delete. The clipboard part probably needs the test to run on an STA thread, which I should confirm the fixture already provides.

Alongside this, the save paths in the generator currently find the target folder only by the last backslash. A path built with forward slashes would pass its full file name as the folder. I will split on either separator in both manifest save branches and in the MFO save.

I will also add a library test for creating a text file, overwriting it, reading it back exactly, and deleting it. Writing into a missing folder should report failure rather than throw.